The OCR settings dialogs build their text-direction radio items with bare integers 0, 1 and 2, and they reset the direction to a literal 0. Nothing ties those numbers to the engine's text-direction values. The mapping should be stated explicitly so a reader can see which choice is which, and so the UI cannot quietly drift from the stored setting.

Right now this dialog builds m_rdoItemHorizLTR, m_rdoItemHorizRTL and m_rdoItemVert with the literal values 0, 1 and 2. In the else branch further down, it sets Settings.TextDirection to 0. Those numbers only line up with the engine's meaning by assumption. I want each one to come from the TextDirection enum instead: TD_HorizontalLTR, TD_HorizontalRTL and TD_Vertical, each cast to int because RadioGroupItem and Settings.TextDirection both take integers. The same cleanup is happening in the sibling dialogs for EnginePerformance and TextType radio items, so this keeps the dialogs consistent.

I keep the int casts rather than changing the type of the settings property, because that would spread into the profile and persistence code. Before relying on the cast, I still need to confirm the enum's underlying values are 0, 1 and 2. If they are, behaviour stays identical. If not, saved profiles would load to a different radio item. A test should pin down that each radio item's Value equals the matching enum member, and that the else branch resets to horizontal LTR.